Calling PlayMusicLooped or PlayAmbienceLooped again while an earlier crossfade is still running leaves the audio broken. Extra "Music Source" or "Ambience Source" objects pile up, the wrong clip or volume can win, and a music intro can fail to hand over to its loop clip. Separately, night-event listeners keep reacting after their objects are destroyed, for example when a scene closes. Rapid track changes should end with exactly one source per channel playing the latest clip at full volume, and destroyed objects should stop receiving day/night callbacks.

Today PlayMusicLooped starts CrossFadeAudioSource from musicSource to a new source and only assigns musicSource inside the completion delegate. A second call made during the fade therefore still sees the old musicSource and crossfades from it again. The first call's new source is never faded out and stays as a stray Music Source. When the first fade finishes, its delegate overwrites musicSource and starts WaitForMusic for the wrong loop. PlayAmbienceLooped assigns ambience in its delegate in the same way. WaitForMusic also waits only for time to reach the clip length minus .003. A non-looping intro that finishes stops and its time goes back to 0, so that wait may never end.

I want the incoming source to become current as soon as the call is made, so the next call always fades out whatever is newest. The music delegate then starts WaitForMusic only if the faded-in source is still musicSource. The ambience fade no longer needs a delegate, so I pass null. I still need to check that CrossFadeAudioSource accepts a null callback. WaitForMusic should also treat a source that is no longer playing as finished. The return value of PlayMusicLooped becomes the incoming source, so any callers that use it need a look. In the tests, each channel gets two quick calls. After the scene runs on, I check the latest clip name, a volume of 1f, and exactly one source with that name.

EventManager and NightEvents subscribe to TimeOfDayManager's static OnNight and OnDay events but never unsubscribe. A destroyed instance probably keeps its handler alive. I remove the handlers in OnDestroy. The test adds a NightEvents object, runs the scene, destroys it, runs through a night, and asserts how many "HAcer cosas locas" lines appear.